The MideVo interop declarations for the performance counter component are incomplete. The interface, IZenlanoPerformanceCounter, is there, but its event source and the coclass interface that client code uses with "new" are missing. Without them the component can't be created or its events hooked from managed code, unlike the sibling components.

Right now the namespace declares IZenlanoPerformanceCounter, which ends with GetErrReport, and nothing after it. Callers that want to write new ZenlanoPerformanceCounter() or subscribe to its connection-point events have no type to reach for. The other Zenlano and Fv components, apart from FvBlobResult, follow the usual tlbimp shape: an IDispatch event interface with its IID, a hidden, non-COM-visible _Event companion tied to an event provider through ComEventInterface, and a ComImport coclass interface marked CoClass that inherits both the default interface and the _Event interface. I follow that same shape instead of exposing the class type directly. That keeps creation and event wiring consistent across components.

The event interfaces stay empty, because I have no event methods to declare. The coclass interface needs its own GUID, separate from the event interface's. ZenlanoPerformanceCounterClass and _IZenlanoPerformanceCounterEvents_EventProvider must exist elsewhere, or the attributes will not compile, so I'll check that they do. A test should construct the coclass through the interface and confirm the object can be cast to IZenlanoPerformanceCounter.